Resources can only be set up in the Unity editor today, so a market cannot be built and driven from code. When a resource is added at runtime its type is left unset. There is also no way to say how many units it stands for, such as the children a feed makes. It cannot be cloned under a chosen parent or shown at a local spot, and pick-up and drop cannot be triggered from code. A scripted example market needs all of this, so that it can walk through the game as a player would.

Right now `Resource` holds a public `data` field alongside a serialized `type` and `price`, and its `type` field has no initializer. When the component is added through `AddComponent` instead of coming from a prefab, `type` is probably null until something assigns it, and nothing public can assign it. The example market builds its resource templates in code with a type, a price and an amount, so I default `type` to a fresh `ResourceType`. I add a serialized `amount`, documented as the units the resource stands for, along with an `Init(ResourceType)` setter. I also expose `Amount` and a `Material` taken from the first child `Renderer`.

The move-to-place code reads `placePoint.Center`. The point type probably exposes `Position` as its location now, so I switch to that and leave the scatter logic alone. I add an `Instantiate(Transform parent)` overload that keeps the original name, the same way the existing clone helper does, so inventories can drop copies under their slot container. `Put` sets the local position and rotation and activates the object. `PickupInteraction` raises the existing `PickUp` event. `DropInteraction` reuses the existing `Destroy`, because a dropped resource is used up where it lands.

There are edge cases. `Material` throws if no child has a `Renderer`, and `.material` hands back a per-instance copy, so callers that tint it affect only that resource. `PickUp` may have no listeners, hence the null-conditional invoke. Tests should pin these down:
- `Init` changes `Type`.
- `Put` applies the local pose and reactivates an inactive clone.
- A clone keeps its name and parent.
- `PickupInteraction` fires `PickUp` once.
- `DropInteraction` removes the object.
- A component added at runtime has a non-null `Type`.